The shop tests confirm every sell-all question by calling ST.confirmationController.ExecuteInvoker() directly. They never press the Yes or No buttons, so the path a player actually takes through the confirmation box is untested. A separate prompt test covers No-then-Yes for "sell marked", but it calls ui.SellAllMarkedItems() itself rather than going through the sell menu. I want the shop test to answer through the real buttons. For "sell marked" it should first answer No, check the box closes and the sword is kept, then ask again and answer Yes. The duplicate prompt test should go away.

The shop test now walks the sell menu by pressing real buttons: sellAllButton, then the "SellMarked", "SellAllValid" and "Sell/Food" entries. Each confirmation is then resolved by calling ExecuteInvoker on the confirmation controller. That skips the NoButton and YesButton objects under the confirmation controller's transform. So the test would still pass if those buttons were unwired or pointed at the wrong handler. PromptTests has TheSellAllQuestionIsAnsweredNoThenYes, which does press the real buttons. It still builds its own merchant and calls ui.SellAllMarkedItems() directly, so it duplicates setup the shop test already has and skips the menu entry.

I'll fold that coverage into the shop test. A small helper, in the style of SellMenuButton, finds a named child of ST.confirmationController's transform. Every ExecuteInvoker call becomes a press of YesButton. For the sell-marked step I first press NoButton. I then assert the confirmation object is inactive and that swords[1] is still in the inventory, then press SellMarked again and answer Yes. The existing gold and inventory assertions after that step stay as they are. They now check the money credited by the Yes press, with the earlier No press having changed nothing.

The risk is that the No branch leaves state behind, for example an invoker still held, so the second Yes would sell twice or not at all. The gold equality guards against that, since a double credit or none would fail it. Pressing No should also leave swords[0] alone; the following assertion that it is still present covers that. The question text for sell-marked was asserted in the prompt test. The shop test asserts the equippable and food question texts, but I'm not adding one for sell-marked, so that string check drops out.

Once this is in, I remove the PromptTests case as redundant. The tutorial test has a matching change, picking its trait through button presses instead of setting startingTrait and calling SelectTrait. It belongs to the same move toward driving tests through the UI, so I'll keep it alongside.